Offline sync and navigation loading crash in two edge cases. When the offline-data endpoint returns an empty page list, SyncOfflineContent throws while computing the newest publish date. When the navigation request fails or comes back without a model, LoadNavigation throws instead of giving callers something they can check. Both should degrade quietly: skip syncing when there is nothing to sync, and return null navigation rather than crash.

In SyncOfflineContent I already bail out when pages or pages.Model is null. An empty list gets past that check, though, and then pages.Model.Max(x => x.Published) throws on the empty sequence. The comment says as much. An empty list also means there are no content routes to cache, so extending the early return to cover Count == 0 is the right fix. I could pass a default date to Max instead, but then the navigation routes "/foretag" and "/" would be written with a meaningless timestamp. Returning early is cleaner. The comment then only needs to explain why the navigation routes borrow the newest page date.

In LoadNavigation, nav.Result.Model is dereferenced directly and then Cookies is set on it, so a null result or a null model throws. I'll use nav.Result?.Model and return null when it is null, and update the comment to match. Callers of LoadNavigation probably need a look to confirm they handle a null return. Tests should cover an empty list (no sync, no exception), a null nav result, and a null model (both return null).